The blood-group lookup and the track search in the test report form still build their SQL by pasting values into the query text. The patient ID is hand-escaped for apostrophes, and the picked dates are turned into "yyyy-MM-dd" strings that the database has to parse back. I want these values handed to the database as values, the way the other report and appointment screens are moving. The query text should stay fixed, and dates should reach the database as dates. Results must not change: the blood group still fills in, and the search still covers whole days.

Today `TextBoxPatientId_TextChanged` builds "select PatientBloodGroup from Patient where PatientId='…'" with the ID's quotes doubled by `Replace`. The track search formats `DateTimePickerDateFrom.Value.Date` and the day after `DateTimePickerDateTo.Value.Date` as ISO text and quotes both into the query. So the SQL text changes with every input. Correctness depends on the escaping being complete and on the database reading that date string the way we expect.

The fix is to put ? markers in the query and pass the values next to it. `GetSingleData` gets the patient ID as an extra argument, and `PassQuery` gets the two dates as `Date` values, not strings. `FilterPathologyReport`, `PMS_ReportDeliveryOnApproval` and `PMS_AppointmentEvening` call these helpers the same way, so I follow that form rather than invent a local wrapper. I should still check that both helpers take trailing values and bind them in order. Positional ? markers mean order matters: the from date comes first, then the day after the to date.

The range stays half-open: on or after the start day, and before the day after the end day. That keeps every time on the last day. The `JobType='T'` literal stays inline because it is a constant, not input. A test should check three things. A patient ID containing an apostrophe still fills `ComboBoxPatientBloodGroup`. A registration late on the To day is listed, while one on the following day is not. Choosing a row still sets `TextBoxTrackNumber` from the first '#' segment.